In the progress bar control's Bar_Button and Value_Button layouts, pausing and then resuming a task leaves no button at all: Start is hidden and Pause does not come back, so the user cannot pause again. Layouts that have no buttons also show a Start button as soon as the task is paused. Each layout should only ever show the buttons it is meant to have.

For layouts other than Bar_Value_Button and None, the state switch assumes Pause stays as InitProgressType left it. That assumption breaks after a pause. ChangedPause hides ButtonPause and shows ButtonStart. On resume, InTransit shows TBNormal and hides ButtonStart but never restores ButtonPause, so Bar_Button and Value_Button end up with no button. The same ChangedPause branch also shows ButtonStart for every non-full layout, including any that have no buttons, which is probably why Start turns up where it shouldn't.

I could re-run the InitProgressType visibility setup on each transition. But that resets more than the buttons, and it could fight the TBNormal/TBCancel handling. Instead I'll gate the button toggles on the layout. In InTransit, ButtonPause becomes visible again, and in ChangedPause, ButtonStart becomes visible, but only when ProgressType is Bar_Button or Value_Button. I'll also correct the comment. A test should cycle InTransit, ChangedPause, InTransit in Bar_Button and Value_Button and check that exactly one of Pause or Start is visible at each step. It should also check that button-less layouts never show Start after a pause.